In the cant-plane code, the local that holds the result of GetAreaIndexWithMaxPoints is called iAreaNr. Next to it, iAreaID holds the area's AreaNr, so the name reads as if it were the area number when it is really a position in the Areas list. It should be renamed so readers do not mix up index and number. Behaviour must not change.

When strCantMethod is not empty, the block takes the index of the area with the most points from objTargetFigure.GetAreaIndexWithMaxPoints. It stores it in iAreaNr and uses it three times to index objTargetFigure.Areas: to read AreaNr into iAreaID, to read NrPoints into nP, and to pass the area to GetCornerPoints in the "EndPoint" branch. The "Nr" suffix matches the AreaNr property, which iAreaID holds, so the two look like the same kind of value. Someone could easily index Areas with iAreaID or pass iAreaNr where an area number is expected.

I'm renaming it to iAreaIndex, which matches the accessor it comes from. I'm not renaming iAreaID, because it really is the area number. This is a local rename only. Every use sits inside this block, so nothing outside it needs to change, and no test is needed beyond the existing cant results staying the same.